Several editor and source-location code paths use local variable names that misdescribe what they hold. Examples are a generic `spans1` in the adornment tagger and an index named `snapshotSpan`. Rename them to say what they contain so readers don't misread the logic. Behaviour must not change.

In the adornment tagger, each tag's mapping span is mapped onto the snapshot with `GetSpans`. The result is held in `spans1`, and only tags that map to exactly one span are kept. That name says nothing, and the trailing digit suggests there is a `spans2` somewhere. I'll call it `mappedSpans`, since it holds the spans of the tag mapped into the current snapshot. The neighbouring misnamings are the same kind of problem and get the same fix. In the code-insights tagger, the character offset `snapshotSpan` becomes `firstNonNoiseCharIndex`. The result of `TrackingSpan.GetSpan(snapshot)` in the static-analysis tagger becomes `spanInSnapshot`. The containing line `prevLineText` becomes `containingLine`. The directory stored as `relativePath` becomes `relativeDirectory`.

These are pure local renames, so the `Count == 1` check, the zero-length span with Predecessor affinity, and every other condition stay exactly as they are. I need to rename every use in each scope, or the build breaks. No new test is needed. Existing tagger and source-locator tests should still pass unchanged.